A numeric pointer control's custom divisions exist on the model, but its view model gives the view no collection to show them from. As a result, designer-defined custom divisions never reach the rendered control. They should appear as runtime divisions in the model's order.

Today NumericPointerViewModel only passes the model to NumericControlViewModel and adds nothing of its own. NumericPointerModel already carries CustomDivisions, but nothing in this view model turns them into runtime CustomDivision objects, so the view has nothing to bind to. I want a lazily built ObservableCollection, filled once on first read. Each model division is wrapped in its own CustomDivisionViewModel, and I keep the object its CreateView returns. Letting each division's own view model make its view keeps the per-division conversion out of this class. It also means I reuse whatever property syncing that view model does, rather than copying values by hand here.

Because the collection is built only once, later adds, removals or reorders on the model are not mirrored by this code. Those edits probably need separate handling, which still needs a look. The cast of Model to NumericPointerModel assumes every subclass is backed by one. A test should check that the count and order match the model's divisions, and that repeated reads return the same instance.